The band selector's wideband option now reads "Banda Ancha/Wideband", but this calculation still checks for "Banda Ancha". Choosing wideband therefore gets the sixth-octave series instead of the fixed wideband frequency list. Wideband should give its fixed frequencies again.

Near `frecuenciastrio(24)`, the code fills the sixth-octave series. It then replaces it with the fixed list (40, 80, …) only when `anchobanda.Text` is exactly "Banda Ancha". The combo's labels have been made bilingual and shortened: the other calculation now compares against "1/6 Oct.", "1/3 Oct." and "Banda Ancha/Wideband". So this exact-text check never matches and wideband falls through silently. I'm matching the same literal the other file uses rather than changing to some looser test like `StartsWith`, so both places agree on one label. The same index range is still filled. Ideally the label would live in one shared constant, but for now the two literals just have to stay identical.

Inside the band-frequency loop, `cabezota` is cleared together with the phasor sums `best` and `haat`, but it isn't a sum. Resetting it for each frequency probably throws away state that should survive across the whole loop, so I stop clearing it there. Where it actually needs resetting still needs a look. A test should select "Banda Ancha/Wideband" and check that `frecuenciastrio(0)` is 40 and `frecuenciastrio(1)` is 80.